The serial scale form assigns the protocol list to its combo box through a needless cast to Renvaren.UIElements.UIComboBox. The same kind of redundant casts clutter other scale forms too. The code should read cleanly and rely on the declared control types.

In the SerialScaleForm constructor, after InitializeComponent, the code casts pComboProtocol to Renvaren.UIElements.UIComboBox with `as` before setting StringData to the list of protocols, from ESTESA through PGE_EHP. The field is probably already declared with a type that exposes StringData, so the cast adds nothing. An `as` cast is also risky here: if the type ever changed, it would return null and fail at runtime rather than at compile time. I drop the cast and assign StringData directly. The protocol list and its order stay exactly the same.

The internal scale form has the same pattern. It casts the results of ElementByName to UIElement or UIRectangle just to set Enabled or Visible. Those casts go too, on the assumption that ElementByName returns a type that carries those properties; I still need to confirm that in the library. Where Text is set, the cast to UIControl stays. The only real check is that the project compiles and the combo still lists the same protocols.